Several test files each carry their own small copy of the same routine for reading a saved image file back into a texture so its size can be checked. One file has a local Jpg helper, another has a local Png helper, and others inline the two lines. The duplication is noise, and the names wrongly suggest the format matters. Image readback should be one shared test helper that handles both PNG and JPG, used everywhere.

Today this test class has a private static Jpg(path) that creates a 2x2 Texture2D, calls LoadImage on File.ReadAllBytes(path), and returns the texture. Three tests use it to check photo dimensions: the single photo from listAllPhoto, the first frame "0.jpg" of a captured video, and the flash photo. Another test class has an identical Png helper. Two more files build the texture inline. All of them do exactly the same thing. LoadImage accepts both formats and resizes the texture to the decoded image, so the 2x2 start size does not matter and the format name in the helper is misleading.

I am putting a single public static ReadImage(string path) next to the other shared helpers such as Find, Click and Run, in the class the tests already reach without qualification. Its doc comment says it reads a PNG or JPG. I am deleting Jpg here and Png in the other class, and pointing every call site at ReadImage, the inline ones included. I could have kept Jpg and had the others call it, but the PNG face assets would then go through a helper named for JPG, and it would still be private to one class. A neutral name fixes both problems.

Nothing about behaviour should change. The assertions stay exactly as they are: 120x180 for the photo, 120x160 for the first video frame, 270x480 for the flash photo, and the sizes in the other files. The tests serve as their own check. If they still pass after this change, the shared helper reads images the same way the local copies did.